When a toast is shown with an explicit duration and the user hovers over it and then moves away, it closes after only 3 seconds. Such toasts should get their full requested lifetime again after hover ends, so that longer messages stay readable.

In ToastWindow, PauseClosing stops _closeTimer while the cursor is over the toast. On resume it sets the interval to a fixed 3 seconds and restarts the timer. That short window suits default toasts. For a caller who asked for a specific duration, a brief hover quietly cuts the remaining time down to 3 seconds, which may be far less than they intended. The class already keeps _explicitSeconds, a nullable that marks whether a duration was requested, and _lifetimeSeconds. So on resume I can use _lifetimeSeconds when _explicitSeconds has a value and keep 3 seconds otherwise.

The early return for _sticky, _closing or !IsLoaded stays as it is, and the comment needs updating to describe the new behaviour. A test should pin down both cases. Default toasts resume with 3 seconds. Explicit-duration toasts resume with the full lifetime, and the lifetime is restarted in full rather than reduced by time already spent.